The shared base form has several misspelled identifiers. The public constants for the combo box "ALL" entry spell "Dummy" as "Dmmy". Locals in the grid row-move logic, the row-move overload and the background image helper are spelled "Taget", "Counst" and "Imag". These typos make the code harder to read and search, and the misspelled constant names spread into every form that uses them. The wanted outcome is correctly spelled names throughout. Runtime behaviour must not change, including the stored combo code value and the display text.

The base form has a handful of names that are misspelled. `ComboDmmyCol` and `ComboDmmyNm` are public constants holding the combo box code "SYSDMMYALL" and the display text "ALL". Inside the row-move routine, `intTagetCol` holds the first visible column, found by scanning columns with `intC < dgv.ColumnCount - 1`. That column is then checked from the bottom row upward for null, empty or whitespace values, so `intMax` shrinks past blank trailing rows. The `RowMove(DataGridView, MoveRow)` overload uses a constant `iCounst` of 1 to turn UP into -1 and DOWN into +1. `GetBackImageNo` assigns one of three resources, or null, to `wkImag` and returns it. None of these names is wrong in behaviour, only in spelling.

The plan is a pure rename: Dmmy to Dummy, Taget to Target, Imag to Image. For `iCounst` I choose `iMoveCount` rather than just fixing the letters, because "Counst" is unclear and the constant is really the step size of a move. Every use of each local sits inside its own method, so those renames are self-contained. I leave the method bodies, conditions and resource choices exactly as they are, so the code works the same before and after.

The public constants need more care. Their values must stay exactly as they are. "SYSDMMYALL" is a data value, probably compared against selected combo values or put into queries, so only the identifier changes, not the string, even though the string contains the same abbreviation. Because the constants are public on a base form, derived forms or other assemblies may refer to them by name. Renaming them is a breaking change for any such caller. I still need to search the whole solution for `ComboDmmyCol` and `ComboDmmyNm` and update every hit in the same change. I also have to consider whether anything outside the solution compiles against this base form. If it does, a temporary obsolete alias could bridge the gap. If the search finds nothing, a plain rename is fine. Since `const` values are inlined at compile time, assemblies that were already built keep working until they are rebuilt, and then they fail to compile rather than misbehave.

Nothing else should be touched while I am here. I will not reword the comments around the constants or the image cases, and I will not change the column scan or the blank-row loop. Mixing behavioural edits into a rename would make review harder and hide the intent.

As for tests, the build itself is the main check that every reference was updated. Beyond that, a test should pin down that the renamed constants still equal "SYSDMMYALL" and "ALL". It should check that `RowMove` with UP and DOWN still moves the current row by exactly one in each direction. It should confirm that `GetBackImageNo` returns a non-null image for 1, 2 and 3 and null for other numbers. A grid test with blank trailing rows should show that moving down stops at the last row with data, as it does now.